The TA report cannot be run from the IRP menu for the paid TAs of a day, and nothing checks that it works. A clerk who bills a supplement with its temporary authority and takes payment should be able to open "TA REPORT", ask for paid TAs over a date range, and get a PDF that lists that vehicle: its account, fleet, the TA's issue and expiry dates, and its VIN, with a total of paid TAs. Please make that work and cover it with a test that drives the real pages from billing through payment to the report.

In the TA tests today, one fact walks the whole path inline, for account 500041 and VIN 1XKAD49X0CJ302411. It creates the customer, bills a tractor with the TA ticked for 30 days, and checks that MCS_IR_SUP records "Y 30". It then pays the invoice in cash at the cart and confirms the invoice status is "P" and that the user is back on the main menu. Only after all that does it check the TA number, the reissue and the reprint. For the report I need that same paid-with-TA state, so writing the steps out a second time would double a long and fragile sequence of page presses.

I'll lift the billing and payment steps into a private helper that takes the account number and VIN and returns the logged-in user. Its SQL checks will build the account into the query instead of hard-coding 500041. The existing fact then calls it with its old values and keeps its TA-number and reprint assertions unchanged. The new fact uses account 500043 and VIN 1XKAD49X0CJ302413. The fixture hands every test the same site through the counter, so each fact needs its own customer and vehicle, or their supplements and registrations would collide.

The report itself is probably failing on two constants. The report-name constant TA_REPORT holds "TA_REPORT", but the menu entry the user clicks is "TA REPORT". The TearReportTypes values PAID and NOT_PAID are "PAID" and "NOT_PAID", while the page's report-type field posts the single letters "P" and "N". So a request coming from the real form probably never matches the paid branch. I'd rather make the constants agree with what the menu and the form actually send than change the page to post the long words. The test should post exactly what a browser does. I still need to look at every place that compares against TA_REPORT or the TearReportTypes values, including NON_BILLED, which I am leaving alone. Anything that built or stored the old strings elsewhere has to agree with the new values.

The fact opens the menu, presses Proceed with FromDt and ToDt both set to IrpSite.Today and ReportType "P", and expects "[I] The TEAR Report is shown." among the messages. It then downloads the file and extracts its text with the PDF helper already used by LedgerReportTests.

Text pulled from a PDF runs columns together and probably drops spaces, so the assertions have to match that run-together form. I'll check for the fleet as the expiry year read from FL_EXP_CCYY followed by "001". I'll check for the VIN, and for the "TOTALPAIDTAs:" footer written without spaces. For the dates, a 30-day TA that counts today as its first day expires on DateTime.Today.AddDays(29), formatted MM/dd/yyyy. The expiry sits directly against today's date, and I anchor it on the preceding "000C", which is probably the end of the column before it. Pinning the expiry next to the issue date catches an off-by-one in the day count as well as a swapped column order.

Together these pin down three things: that the menu name and the "P" type now reach the paid report, that a supplement billed and paid with its TA shows up in it on the day of payment, and that the refactor leaves the existing reprint test checking exactly what it checked before.